Re-adding a backup job under an existing name should leave it with only the source directories given now; today sources from the earlier job reappear on reload. Also, a job with no Enabled value should load as disabled instead of aborting the whole job load.

Today addJob opens the job's key, sets Enabled, and writes the new sources as Source0, Source1 and so on. It never clears what was there before. If a job first had two sources and is added again with one, Source1 survives. The loader reads back every source value, probably by the Source prefix, so the stale directory comes back. I could delete the whole job key first. Clearing only the values whose names start with "Source" keeps Type and Enabled as they are, and it matches how the loader finds sources. GetValueNames returns an array, so deleting values inside the loop is fine. The clearing has to happen before the new sources are written, and also when sourceDirectories is null, so that no stale source is left.

In the loader, (int)job.GetValue("Enabled") throws on a missing value and stops every job from loading. Passing 0 as the default makes a missing value count as disabled. The test should add a job with two sources, add it again with one, reload, and check that only that one source remains.